Several binder tests pass even if the binder does nothing. The controls are created with default state that already equals the value each test expects. So a binder that never writes to its target property would go unnoticed. The route/duration enabled binder, the layout-item and duration-date visibility binders, and the inverting binder are affected. I want each of these assertions to prove that the binder actually pushed its computed value onto the control.

The tests build each control with `new SimpleButton()`, `new LayoutControlItem()` or `new CheckEdit()` and bind it to a source. Then they assert the control's property. A fresh LayoutControlItem probably already reports `LayoutVisibility.Always`, and a fresh CheckEdit is unchecked. So asserting Always for the layout and date items, and probably false for the inverted check box, says nothing about the binders. The same goes for the RouteDurationEnabledBinder button: a new SimpleButton is probably enabled by default, and that is probably the value that test expects. The cause is that the starting state and the expected state coincide.

The least invasive fix is to start each affected control in the opposite state, using an object initializer. That means `Enabled = false` on the route/duration button, `Visibility = LayoutVisibility.Never` on the two layout items, and `Checked = true` on the inverted check box. The assertion can then only pass if the binder wrote the value. I could instead flip the source values and expect the other outcome. That would change what scenario is being tested, though, whereas seeding the control keeps the assertions as they are. I leave the duration, route and account buttons alone, because they are expected to end up disabled, which already differs from the default. The `hasRoute` and `radio` bindings still need a look to confirm their expected values differ from the defaults. This fits the wider effort in the suite to replace assertions that could pass vacuously.